Several test files each carry their own copy of the steps that take a freshly started game through the nickname window and the first visit's guide into the lobby. The lobby tests, the saved-profile test and the player helper all repeat the same five steps. That sign-up walk should live in one place every test can use, so a change to the flow needs only one edit.

Right now LobbyTests2 has a private static Lobby(Run, string) helper. It waits for WindowNickname(Clone) to show Name_input, types the nickname, sends OnOk_nickname, waits for WindowGuide(Clone) to show next_btn, and sends OnOK. Run.Player does the same five steps inline, and the saved-profile test spells them out again for its first run. ServerTests likewise keeps its own Pump loop, much like the one in SocketIOTests. I'll turn the walk into an instance method on Run, Lobby(string nickname). Player calls it, and the tests call game.Lobby("...") or a.Lobby/b.Lobby. An extension method or a shared static helper class would also work, but the steps are only Until and Type calls on the game itself, so an instance method on Run fits best. For ServerTests I'll make SocketIOTests.Pump internal and pass server.socket instead of keeping a second loop. I still need to check that driving the socket is enough where the old loop called server.Update(). After that the unused System.Threading import goes.

Nothing about behaviour should change. The same Until and Type strings run in the same order. The existing tests are the check: the MyInfo nickname, the two-player ranking and the saved-profile restart should all pass as before.